In the historical trend window, the time-interval plot ignores the View menu. Turning off the vertical grid, horizontal grid or logging data names changes the normal graph, but the time-interval graph keeps drawing them. When several files are loaded, only one file's bands get the horizontal grid. Highlight and Bold Line also do not mark each file's own focus signal there. The time-interval graph should follow the same view settings as the main graph, per file, so users see the same thing in both plot modes. A regression test should confirm that turning off the vertical grid clears it from the time-interval graph.

The window subscribes `graphArea` to `ShowHorizontalGrid` and friends. For `graphAreaForTimeInterval` it only hooks `ShowMultiCursorChecker` and `ShowCursorLabelChecker`. The drawing code queries these through `Ask(checker, true)`, so an unhooked checker probably falls back to "show", and the menu toggles never reach that area. The fix is to subscribe `IsShowLoggingDataName`, `IsShowVerticalGrid` and `IsShowHorizontalGrid` to the time-interval area in the same place. The alternative is a separate code path in the time-interval drawing, and that would drift from the main graph.

Two more issues sit in the same drawing routine. `DrawFrame` is called once with `selectedSetting`, so only that file's bands get horizontal grid lines. I want to call it once per `GraphInfo`, falling back to `selectedSetting` when a file has no setting. Highlight and bold currently go through `HightrightChecker(index)` and `BoldLineChecker(index)`. Those checkers are index-based and don't know which file a signal belongs to. The time-interval graph should instead compare the signal against its own file's `UserSetting.FocusSignalNo` and read `IsHightright` and `IsBoldLine` from that file. So I'll split `GetLineWidth` and `DrawSignalName` into overloads that take an explicit bool. The existing index-based versions stay as thin wrappers, and the main graph's behaviour stays the same.

The test should pin down the vertical-grid toggle on the rendered bitmap, not the handler wiring. I open the window, switch to the time-interval plot, and read `graphImageBmp` by reflection. I sample the column where the first vertical grid line should fall: the left offset plus canvas width over `VerticalGrids`, guarded with `Math.Max(1, …)`. To allow for rounding I check one pixel either side and count pixels equal to the grid colour. I skip the top frame row, and I only require more than a quarter of the canvas height, because signal lines may overdraw parts of the grid. After toggling the vertical grid off, the count must be exactly zero.